The birthday gift grants a hard-coded 10000 coins, and the gold pack has the same problem with 30000. The payment configuration already defines each point's coin amount. If the two differ, players get something other than what the configured offer says. The gift should grant the configured coin count for its payment point, while keeping its 50 diamonds.

Today BuyBack on PanelGiftQGLW sets saveBuyGiftQGLW and then calls upateGameSaveData with a literal 10000 coins and 50 diamonds. PaymentData.self.DicData already holds an entry per payment point, and that entry carries a nums field. Point 5 is this gift, as the class comment says. The literal duplicates that value and can silently drift from it. I'll read the coin count from DicData[5].nums instead, and update the header comment so it no longer quotes a number. The gold pack gets the same treatment with DicData[24].nums. The diamonds stay a literal 50, because only coins are being tied to the table here.

One edge case: BuyBack is static and now depends on PaymentData.self being initialised and on DicData containing key 5. Otherwise it throws where it used to succeed. That needs a look wherever BuyBack can run, such as a restored purchase. A test should confirm that buying grants exactly the configured nums in coins plus 50 diamonds, and sets the flag once.